The factory code that allocates the EZ_Brutto, EZ_Einmalzahlung (dialog and list), EZ_Maerzklausel and ZahlungsEmpf (dialog and list) objects calls their constructors through meaningless three-letter names such as qlt, qnc and quk. Readers cannot tell which class is being built. These calls should name the class they construct, and the program's behaviour must not change.

In this file, each factory first checks whether the allocation returned a non-null pointer. If it did, it passes that memory to a constructor helper and stores what comes back in result. The helpers are qlt, qnc, qph, qpy, qst and quk. Each one is declared elsewhere in the constructors-and-destructors block as a typed pass-through that returns its argument unchanged. Only the pointer type shows which class is meant, so at the call sites nothing tells the reader what is being constructed. The shared declarations are being renamed in a single sweep: message-map stubs get names ending in MessageMap, and constructors become Construct plus the class name without the leading C, for example ConstructEZ_BruttoDlg. Other factories, such as the Winterausfall and Firmenwagen ones, are updated in the same sweep.

So here I only point each call site at its new name. The null check and the else branch stay as they are. Because the helpers return their argument unchanged, behaviour stays identical, and a build that compiles is the main check. The declaration lines for these six classes fall outside the part of the declarations block I can see in full. I still need to confirm they really exist under the new names, and that no other caller still refers to the old ones.